In the record reward list, each slot is supposed to show a frame for its own kind: the skill-card frame for skills and the weapon frame for items. It doesn't. Every slot keeps whatever frame sprite it had, so a hero's skill cards and weapon all look alike. Slot frames should match their kind so players can tell them apart at a glance.

In the slot view, the skill branch and the item branch each assign a string to `_imgFrame.sprite.name` ("Frame_Card_Cover_01m" or "Frame_Card_Cover_02m"). That only renames the sprite the image already holds and never swaps the artwork. The sprite is probably shared across the slots, so renaming it from one slot also changes the name every other slot reports. The weapon icon is already done correctly, through a load call on the `AssetManager` singleton. So the frame should be fetched the same way. I'll assign `_imgFrame.sprite` from `GetSprite<Sprite>` in the `eUIAtlasType.Frame_Cover` atlas. I'm not writing to the name again, because that leaves the image unchanged. Whether both names actually exist in that atlas still needs a check.

The test that opens the reward list already walks down to the "Ed the swordsman" entry. I'll extend it: read the screen dump, take that entry's grid slots that have an `Image_Board` line, and compare the last token of each line against the expected order. That is two "Frame_Card_Cover_01m" for the two skill cards, then "Frame_Card_Cover_02m" for the weapon. If the frame were still only renamed, the shared sprite would report one name for every slot, so this ordering would catch it. The comment on the test also gets updated to say the reward includes its slots' frames.